On non-Windows systems the exam client cannot read a CPU serial number, so it ends up with an empty machine identifier. It needs a stable per-machine identifier there too. Other code also needs a shared download-server database type, defaulting to MySQL, and a download-config path in the program folder.

Today the client relies on AppFun.GetCpuID for the local machine identifier. On Linux that probably comes back as an empty string, which leaves every such machine looking identical. Rather than change AppFun.GetCpuID, which other code may use as a true CPU ID, I'll add a small wrapper in Program. It uses the CPU ID whenever it is non-empty and, only when it is empty and /etc/machine-id exists, reads that file and trims it, because the file ends with a newline. If neither source is available the result is still empty, and callers must keep handling that. Callers that should use the fallback probably need to be switched to the wrapper; I still need to check where GetCpuID is called.

In the same class I'll add a public DatabaseType for the download server, defaulting to MySql. I'll also add internal paths for the startup folder and a downloadcfg.xml inside it, so other code reads them from one place. A test should pin down that a non-empty CPU ID is returned unchanged, and that with an empty ID the trimmed machine-id content is used.